Publishing a product page currently writes it under the product's ID, for example products/P0002.htm. The rest of the shop expects pages named by the product's htmlID, such as products/00000002.htm. Pages should be written and served under the htmlID. Colour and size lists like "Red;Blue" and "S;M;L" should also show each value as its own selectable option, not as one entry.

Today the tests open /products/P0001.htm and expect publishProductInfo.aspx?id=P0002 to produce products/P0002.htm, so the page is named after productID. The install data gives products eight-digit numeric htmlIDs, and getHtmlID probably numbers new ones on from the largest of these. So the file on disk should be products/<htmlID>.htm, and the shared check that home and product pages only call defined script functions should open /products/00000001.htm. The publish request itself still takes the productID (id=P0002). Only the output name changes. A missing ID such as NO-SUCH-ID should still return OK and add no file to the products folder.

The spec fields hold semicolon-separated lists. They likely reach the page as a single option such as "Red;Blue". I want each value rendered as its own span wired to setSpecColor(this) or setSpecSize(this). The test should pin this down exactly, with a span whose text is Blue and one whose text is M. The upload test elsewhere should show that a second product gets a distinct htmlID and its own page.